The WebOrderModule test classes each carry their own copies of the same small helpers. Each one signs a user in by building an employee query by hand. Each one parses the id from an "insert ... returning" statement, reads an item's stock on hand in a store, and calls private click handlers or private methods through reflection. These copies are already drifting apart. Some use local helpers, others inline reflection with BindingFlags. I want the tests to share one set of these helpers, so that a new test can use them directly instead of copying them again.

In this test file, Session() logs in through TestDb.LoggedIn(). It then builds an RdbQuery on Employee for the user name "admin" and assigns the result to CommonUser.CurrentUser. The shipping test repeats the same three lines for "packer". Order() and the api2cart and idle-item tests all parse the id by hand: long.Parse of TestDb.Sql(...).Split('\n')[0]. A private OnHand helper runs a psql query on invstorequantity. The store-picker step calls AssignSelectedToStore through typeof(xWebOrderUC).GetMethod with BindingFlags and an explicit cLineItem parameter array. A few lines later the same test calls the same method through Reflect.Call. The transfer-form handlers are called as Reflect.Call(form, handler, null, EventArgs.Empty).

The other test classes have the same patterns. TabAndDialogTests has its own Session(user), Insert, Click and Shown. The WSI test class has its own employee query and its own WaitFor loop around Application.DoEvents. Nothing here is broken. The need is duplication: each fixture rewrites sign-in, id parsing and reflection plumbing, and the copies already differ. That is why this file uses two styles for one private method.

I'll put the database-side helpers in TestDb, next to Sql and LoggedIn, since they are thin wrappers over Sql. These are Insert(sql), OnHand(item, store) and SignIn(pm, user = "admin"). TestDb then needs the IdeaBlade.Persistence.Rdb and Model usings, and the test files can drop their IdeaBlade.Persistence.Rdb using. Sign-in stays separate from LoggedIn rather than being folded into it. Some tests need a logged-in manager with no current user, or sign in as "packer" partway through, so a separate call with a default user name fits both cases.

The reflection-side helpers, Click, Shown and WaitFor, belong with Reflect, because it already has Call, Get and Set. I still need to confirm that Reflect.Call can resolve AssignSelectedToStore by its argument type when the method might be overloaded. The explicit GetMethod call suggests someone once had trouble with that. The same test already calls Reflect.Call(tab, "AssignSelectedToStore", new cLineItem {...}) for the idle item, so it probably works. In this file, the System.Reflection using goes away along with the inline GetMethod.

Behaviour has to stay identical. SignIn must run the same EQ clause on UserNameEntityColumn with QueryStrategy.Normal, so the employee entity lands in the same manager's cache that the tab reads. Insert must keep taking the first line of the psql output, because "returning" can add trailing output. OnHand must still cast to bigint so long.Parse works. In the shipping test, the "packer" row is inserted first with a not-exists guard, so SignIn finds it.

The other fixtures change the same way: TabAndDialogTests drops its local helpers, and the WSI tests use TestDb.SignIn and Reflect.WaitFor. The direct cWsi.DoItUsernamePwd calls there can collapse into one TestStore helper that sends a request with the test credentials. These are refactors, so the existing tests are the check. Every test in this class should pass unchanged. In particular, the picker test asserts that the ItemQty values for stores 1 and 2 match OnHand, and the packer test asserts that isshipped stays "f" without the right.